Many small helpers in this module store a value in a throwaway local and return it on the next line. This happens in the list MaxSize overloads, the Matrix2x2/3x3/4x4 operators, the D3DXCOLOR helpers, Assign, Load and the aligned-allocation helper. The pattern is noise. It hides that most of these functions just hand back their input pointer, and it makes the file longer and harder to scan. I want these functions to return their values directly, with every signature and every observable behaviour left exactly as it is.

Right now a lot of functions here end by declaring a local, usually named `result`, `maxSize` or `aligned`, assigning it the value they want to return, and returning it on the next line. The `MaxSize` overloads for `std.HitoList` and `std.CurryList` forward to the allocator overload at offset 2 and pass its value back through `maxSize`. The Matrix2x2 and Matrix3x3 copy, `Add`, `Subtract` and both `Multiply` overloads finish by copying `matrix` into a `result` and returning that. So do the Matrix4x4 copy, the D3DXCOLOR add-in-place helper and `D3DXColorModulate`. `Load` and the frame-freeing function that calls `delete` return constants the same way. `AllocateName` puts the `newArray` result in a `buffer` local before writing it through `pNewName`.

None of these locals carry any meaning. They are never read twice and never changed between assignment and return. Some of them also add a cast that does nothing. `Assign` casts `matrix` to `_D3DXMATRIXA16*` even though it already has that type. The aligned-allocation helper just before `FreeAligned` copies `memory` into a `byte*` called `aligned` and then casts it to `void*`. A reader has to check each one to be sure nothing happens in between, and that checking is the real cost.

My approach is to collapse each pair into a single return of the expression itself. I will not touch the arithmetic, the offsets or the signatures. Another option would be to rewrite these operators to use typed struct fields instead of the raw `(nint)matrix + n` offset reads. That is a much larger change with more risk, and it goes beyond what I want here. I am also leaving alone the spots where a local really does help, such as the `m11`/`m12` snapshots in the matrix `Multiply` overloads. Those must capture the old values before the in-place writes, so they are not redundant.

A few cases need care. In the aligned-allocation helper I can return `memory` directly, because a `byte*` converts implicitly to `void*` in C#. The earlier adjustment of `memory` by `offset` and the write of `offset` at `memory - 1` stay exactly as they are. In `Assign`, dropping the cast leaves the returned pointer the same. In `AllocateName`, inlining `newArray(length)` into the store through `pNewName` keeps the order intact. The allocation happens, the value is stored, and then the existing `== 0` check reads it back and returns -2147024882 on failure. `Load` keeps returning `true` and the frame-freeing routine keeps returning 0. I am only removing the intermediate variable, not changing what the function reports.

Nothing outside this file should need to change, since no signature or return type moves. Callers that chain on the returned pointer, such as `Add(...)` followed by another operation, get the same pointer as before. The same is probably true of any other partial `Module` files that call these helpers, but a quick search for the touched names is worth doing to make sure nothing depended on odd overload resolution.

A test should check that each in-place matrix and colour operator returns the same pointer it was given and leaves the expected element values. It should cover both `Multiply` overloads, because of the snapshot locals. It should check that `D3DXColorModulate` returns `pOut`, that `Assign` returns `matrix` after copying 64 bytes, and that the list `MaxSize` overloads return exactly what the allocator overload returns. For the aligned helper, the returned pointer should be aligned as intended, and the offset byte just before it should still let `FreeAligned` release it correctly.